The cancel handler in the flasher UI view models is named with a typo, "FailFlahing", in place of "FailFlashing". The misspelling makes the code harder to search and read. It should be spelled correctly wherever it appears, and cancelling should behave exactly as it does now.

In the loop card selection view model, the constructor wires CancelProgramming to a RelayCommand that wraps a private method named FailFlahing. That method sets LoopCardSelectionResponse to -1 and calls CloseWindow. The message box view model has the same misspelled handler, which sets MessageBoxResponse to false before closing. The misspelling is probably repeated text. Anyone searching for "Flashing" misses these handlers, and the name sits oddly beside AllowFlashing.

I will rename the method to FailFlashing and update the RelayCommand construction in each constructor to match. A method rename is enough; there is no need to wrap or alias it. The method is private and only reaches outside code through the command, so bindings to CancelProgramming stay valid. Other view models may carry the same typo, so a project-wide search for "FailFlahing" is still needed to make sure no reference is left and the build still compiles. A test should check that running CancelProgramming still sets the response value to -1 or false and closes the window.